The row painting code, which handles paragraph alignment and right-to-left lines, tests bare numeric bit masks: 32 on a line's flags2, and 1, 2 and 2050 on paragraph format flags. Readers cannot tell which bit means centre, right, left or right-to-left context without looking elsewhere, and the same values are repeated across several drawing files. The masks should carry descriptive names so the alignment and RTL logic reads clearly and stays consistent with other files. Painting behaviour must not change at all.

In PaintRows, e.ScrRtl is set from the line's flags2 bit 32, which I read as the right-to-left context bit; the mouse and highlight code in CDraw tests the same bit. The alignment block then works with the paragraph's flags in width. For an RTL line whose flags2 also has bit 256, it assumes right alignment unless width has bit 2050 set or TerFlags6 has bit 1073741824. Otherwise bit 2 means right and bit 1 means centre. Further down, e.PfmtId[pfmt].flags & 1 chooses between adding half of space2 for centring and adding all of it for right alignment. None of these numbers explain themselves, and 2050 in particular hides that it combines two flags.

I will use PFLAG_RTL_CONTEXT for 32, PARA_ALIGN_RIGHT for 2 and PARA_ALIGN_CENTER for 1. I will write 2050 as PARA_ALIGN_LEFT | PARA_ALIGN_RIGHT, which requires PARA_ALIGN_LEFT to be exactly 2048. I need to confirm each constant's value where it is declared, and that it is visible here, because a wrong value would quietly change alignment. Writing the pair as an OR keeps the "explicit left or right overrides the RTL default" meaning readable. The other files get the same kind of cleanup, for the italic, hidden, super and sub style bits and the RTL flag. I am leaving flags2 & 256, the TerFlags6 bit, the LineInfo 1024 argument and 536870912 as they are for now, because I have not confirmed their meanings.

This is intended to be a pure rename, so the tests should show that output does not change. That means painting left, centred and right paragraphs in LTR text, and RTL lines with and without an explicit left or right alignment, and getting the same RowX offsets as before.